When the spider's worker threads call StopStart or add URLs to the tree view, they end up touching WinForms controls from a thread that is not the UI thread. This can throw cross-thread exceptions or corrupt the UI. Both entry points should be safe to call from any thread.

StopStart reads mnu_Search.Text, can show a MessageBox and calls Save, and it does all of this on whatever thread calls it. If a background crawl thread finishes and calls it, menus and dialogs get touched off the UI thread. AddUrlToTreeView already marshals, but it checks treeView1.InvokeRequired and invokes through the tree view. That works only while the tree view's handle exists. It is also inconsistent with the rest of the form, which is where the menu and list view live. I'll have both methods check the form's own InvokeRequired and Invoke through the form, which is the control that owns every piece they touch.

I'm using a synchronous Invoke rather than BeginInvoke, so callers still see the work done when the call returns. That matches the current behaviour for AddUrlToTreeView. One edge case is a worker blocking on Invoke while the UI thread waits on that worker, which would deadlock. The callers probably need a look for that. A test should drive the form on its own STA thread, call StopStart and AddUrlToTreeView from another thread, and check that there is no exception and the UI state is updated.